The model-view code in the SeltaDex.GUI component, and its counterpart in SeltaDex.Deprecated, is hard to read. Menu panels carry names that don't match their contents: the filter panel is called filter_sld_pnl and the colour panel filter_ctrl_pnl. Loop variables and counters have vague names, and there are redundant allocations: lists built and then thrown away, and Grasshopper wrappers created only to be unwrapped again. I'd like this tidied so names say what things are and pointless temporaries go away. Behaviour, the menus and the viewport drawing must stay exactly the same.

The menu setup builds two MenuPanels. One holds the class and material dropdowns and is named filter_sld_pnl, though it contains no slider. The other holds the lower and upper bound sliders and the colour scheme radio group, and is named filter_ctrl_pnl, though it is about colours. Its own id string is "colors" and its Name is "Colors". I'll rename them filter_pnl and color_pnl so the variable matches the id and the contents. In the deprecated component, the EvaluationUnit is called unit_device. The GUI component already calls the same thing modelView_unit, so I'll use that name there too for consistency.

Several names are too generic. In the class dropdown rebuild, the loop over _component_classes uses element, which clashes conceptually with the material "elements" elsewhere; className is clearer. In the tag-pruning loop, tempIndex is really the count of tags already removed from _displayTags, which is why RemoveAt uses i - tempIndex. removedCount makes the comment about the offset read naturally. In the deprecated file, uniqueElements and uniqueElementKeys aren't unique at all; they are the flattened list from _element_FullNames.Values.SelectMany. allMaterialNames matches the GUI file. classNames in UpdateDropDownMaterial actually holds material item names, so a neutral names fits.

Then there are the wasteful allocations. In the material dropdown handler, the flattened name list (allMaterialNames here, uniqueElementKeys in the deprecated file) is initialised to an empty list and immediately overwritten with the SelectMany result, in both files. I'll just declare and assign once. In SolveInstance, lcaInput is created as a new GH_Structure<GH_SeltaDex> before being assigned from input. I need to check that every path assigns it before use, so that a plain declaration still satisfies definite assignment. The early-return branch for empty input looks like it handles the no-data case. If the compiler complains, I'll keep the initialiser.

In the tag drawing, each line and point is wrapped in GH_Line and GH_Point only to call .Value back out for DrawLine and DrawPoint. Wrapping and unwrapping a struct per tag per redraw is pure overhead. Passing the Line and Point3d directly draws the same geometry. I prefer this over caching wrappers because nothing else uses them. I'll also check whether the Grasshopper types namespace is still needed, since other code in the file probably still uses GH_Structure and GH_SeltaDex.

Small idioms too. Both Centerpoint overloads declare v and then assign new Point3d(0, 0, 0) on a separate line; Point3d.Origin in one statement is the same value. In the bake routine, Guid id = new Guid() becomes Guid.Empty. It is the identical value, but it states the intent, which the comment already describes: the id stays empty for unsupported geometry types.

None of this should change behaviour. The panel ids, Names, descriptions and the order controls are added all stay as they are, so the menu layout and any persisted state keyed on those ids are unaffected. A test, or a manual check in Grasshopper, should confirm a few things. Both the Filter and Colors panels appear with the same controls in the same order. Truncated class names at MAXIMUM_MENU_ITEM_LENGTH still dedupe. Hiding parts still removes the right tags from _displayTags, and the leader lines and points draw identically. Baking unsupported geometry still yields no id. Selecting a material still sets _activeMaterialFilter to the first matching full name, or null when none matches.